In the cog-snapping loop of AxelController, the local variable that holds each axel's AxelController is named `index`. This makes expressions like `index.index` confusing to read. Rename it so the loop is clear to maintainers, with behaviour left exactly as it is.

Inside the loop over `_axels`, each axel's AxelController is fetched into a local called `index`. That component itself has an `index` field, so the code reads `index.index > 0` and `alignAxelIndex = index.index`. These look like mistakes even though they are correct. The same local is also used for `attachedCog` and `direction`. The name hides that it is a controller reference and not a number, and `alignAxelIndex` sits right next to it, which adds to the confusion. I'll rename the local to `ac`, short for axel controller, and update every use in the loop body.

This is purely a rename. The checks on `index > 0`, the clearing of `attachedCog` when it equals `c`, the distance test against 0.3, the shadow offset, and the assignments to `cs` all stay the same. The variable is local, so nothing outside the loop needs to change. I don't expect a new test. Any existing snapping test should pass unchanged, including the case where a cog is dropped back on its own axel and snaps again.